When the test host boots the real site on a temporary content root, the site's schema setup cannot find the Razor views, because only appsettings.json is placed there. The templates it should create from those views are therefore missing in tests. The test site should see the same views as the real site so that template creation works under test.

SiteFactory currently creates a temp ContentRoot, copies only appsettings.json into it from ServerSource, points the content root there, and uses the real wwwroot as the web root. The temp root exists so that settings the site writes stay out of the source tree. The schema code probably looks for view files relative to the content root to create templates, so under test it finds nothing. I could point the content root back at ServerSource, but then the settings writes would land in the source folder again, which the temp folder exists to prevent. So I'll copy the views too.

I'll copy every .cshtml under ServerSource/Views, recursively, keeping the path relative to ServerSource so that the Views folder and any subfolders such as partials come out at the same layout. Each target directory has to be created before copying. Overwriting on copy keeps reruns on the same temp folder working. The class summary should say the views are copied as well. A test should check that the site's templates exist after boot.